The screen's calls that re-run currency conversion and display pass a `showMessage` argument by name, but the conversion method has no parameter by that name, so the code does not build. These calls need to compile again and keep their current behaviour.

Two places here await ConvertCurrencyAndDisplay with `showMessage: false`. The first runs after a new currency or country selection, before the XamlForms selections are cleared. The second runs when a custom rate is still in effect. The only conversion signature I have found takes a single optional `bool isDateChanging = false`, so the named argument cannot bind. A sibling call site also uses a stale name, `isFromOnDateSet`. That method is being renamed to DoConvertCurrencyAndDisplay, so which ConvertCurrencyAndDisplay these calls reach still needs a look.

I could rename the argument to `isDateChanging`, but that ties these calls to one parameter name, and parameter names are what just drifted. Passing `false` by position binds to whatever the first parameter is, which is probably the date-changing flag. That is also its default, so the intent stays "not a date change". A test should check that both paths still convert the displayed amounts and that the selections are cleared afterwards.